Bosch WSSE headers go stale once the camera's clock has been captured. After the camera time is set, every security header carries that same frozen timestamp, no matter how much later it is sent, so long-lived clients send older and older Created values. Headers should be dated by the camera's clock as it keeps running, so each request carries a current, increasing timestamp.

Right now `SetCameraTime` stores a single `DateTime?` in `_cameraTime`, and both `GenerateWsseSecurityHeader` and the endpoint behavior built in the client setup use that stored value unchanged. The camera clock is sampled once and then treated as constant, so every header gets the same Created value. I want to keep the offset from the camera's clock, not the instant itself. I'll record `DateTime.UtcNow` at the moment the camera time is set, in a new `_cameraTimeSetAt`, and date each header as camera time plus the local time elapsed since then. When no camera time has been set, the nullable addition stays null, so the fallback to `DateTime.UtcNow` and the override path still behave as before.

The endpoint behavior is the other place that needs work. It gets its time once, when it is attached, so it would still stamp every message with one value. I'll have its message inspector call `GenerateWsseSecurityHeader` without passing a time, so it probably reads the live clock on every message. While there, I'll build the Security header from the generated element's children rather than the element itself, which probably stops a Security element from ending up nested inside another one. A test should set a fixed camera time, generate two headers a short delay apart, check that the first still starts on the set date, and check that the second Created sorts after the first.